Generating the default Japanese holidays across a range of years is unreliable today. Two holidays on one date make the build throw, and a Sunday holiday's substitute keeps no description unless its date had to move. The base holiday type's name should also match the holiday builders.

The abstract base SingleDayHolidaySchedule carries the Substitude link, and it has a serialization constructor and a default constructor. Every concrete single holiday derives from it, as does the substitute created for a Sunday holiday. I am renaming it SingleHolidaySchedule so it lines up with the builder naming the new year-range generator uses. I am keeping a plain rename with no alias, so every subclass, cast and type check has to follow. That covers FixedDateSingleDayHolidaySchedule, FixedDayOfWeekSingleDayHoliday, the annual, substitute and sandwiched types, the Sunday check in the setter and BuildSubstitues. Stored serialized data that records the old type name probably still needs a look.

In the same area, entries.Add throws when two holidays share a date, so I switch it to assignment by index. Description is set only inside the while loop in BuildSubstitues, so a substitute whose date never shifts is never labelled. I move that assignment after the loop. Tests should check a Sunday holiday's substitute on the Monday after, a substitute that shifts past an existing holiday, and descriptions set in both cases.